The T-SQL check that label queries must pass only rejects delete, update, truncate and drop. Queries that run stored procedures, dynamic SQL, merges or schema changes still get through. These should be refused too, so that label queries stay read-only.

Validar_TSQL walks a fixed array of stop words and returns false when any of them appears as a whole word, in any case. Per its summary, "deleted_at" passes, but a stop word inside a comment or string literal still fails. The list holds only the four data-changing verbs, so EXEC, ALTER and MERGE are never looked at. The simplest fix is to extend the array rather than add a separate parser. The matching stays exactly as it is.

Whole-word matching means "exec" will not catch "execute", so both words go in. The underscore counts as a word character, which means neither catches the inside of "sp_executesql", so that goes in as its own entry. Names like "exec_date" or "executed" should still pass.

The summary also needs the longer list. A sibling validator elsewhere gets a matching regex check. The two should probably be compared, because that pattern does not put word boundaries around sp_executesql.

Tests should pin down the following:
- "EXEC proc", "ALTER TABLE", "MERGE INTO" and "sp_executesql" are rejected in mixed case.
- "exec_date" and "executed" are accepted.
- A comment that contains one of these words is still rejected.